Every place that throws an XDOPAPIException has to cast its ErrorCodes value to int first, as in "(int)ErrorCodes.DeviceDescriptionResponseMessageParseError". The casts clutter the parsing code and also let any integer through where only a defined error code makes sense. I want to pass the ErrorCodes value straight to the exception everywhere in the library. The error code and message each exception carries must stay exactly as they are now.

Right now every throw site converts the enum to int before handing it to the constructor, both with and without a message argument. This method walks a "*D1d<digits>:" prefix as a small state machine. It throws DeviceDescriptionResponseMessageParseError when state 1 sees no 'D', when state 2 sees no '1', when state 5 finds no digits, from the default branch, and when the input ends before parsing finishes. The same pattern runs through the checksum, index-parsing, root-description and timeout code. The cause is that the constructor takes a plain int. The fix I want is for the exception to accept ErrorCodes itself. Adding an enum-typed constructor is cleaner than keeping the casts, and it moves the type checking to compile time. Whether the int form stays for outside callers still needs a look. If both exist, an int argument still binds to the int overload, so existing external code keeps compiling.

The removal has to cover every call site across the files that throw this exception, including those that qualify the enum as XDOPAPIException.ErrorCodes. Done by hand, it is easy to leave one site still casting, which compiles fine and goes unnoticed. Behaviour must not change. Tests should confirm that the error code stored on the exception matches the numeric value the cast produced before. They should also cover the parse cases: "*D1d12:" returns 12, while "*D1d:" and "*D1d12" each throw DeviceDescriptionResponseMessageParseError with the original message, and a wrong second character throws it with "Expected *D..., but was '" followed by the message and a closing quote.